Several comments in the barcode sizing routine of BarcodeRenderer2 no longer match the code beside them. They refer to members by short names that appear nowhere in the surrounding calls, such as eyk, eqm, eur, esx and esy. Two of them describe a text-height trim where the code actually trims bearer bar widths. Anyone reading or changing the fit logic is misled about which setting drives the adjustment and why. The comments should name the real members and describe the bearer bar behaviour correctly. Rendering output must not change.

The sizing routine reads the wide-to-narrow module ratio, measures the combined bounds into a Complex value, and computes vertical and horizontal fit factors. It then rescales bar width and height and finally calls Render and SetIsDirty(false). The logic is consistent, but the comments explaining it name members the code never calls. The ratio comment says it must be read before "eyk" changes the space width, while the code nearby only reads GetLargeModuleSize and GetSmallModuleSize. The member that changes the space width is SetSmallModuleSize, so the comment should name that.

The misleading part is in two places. Where barcode.hasBearerBars is true, the code subtracts ByteConverter2.edp of twice GetBearerBarWidth() from the imaginary part of the bounds. The comment says that when "eqm" is set, text height, described as twice the text size, is removed, and that centred text reserves the same amount horizontally. Later, the matching SetBarHeight adjustment subtracts GetBearerBarWidth() * 2, but its comment says text height is removed so that bars and text fill the box together. Both should describe bearer bars. The first should say their two widths come off the measured height and that centred bearer bars reserve the same amount horizontally. The second should say that removing the bearer bars mirrors the earlier trim, so bars and bearer bars fill the box together.

The usable-height comment lists "eur" first in the subtractions. The expression subtracts GetLeftMargin right after GetVerticalScale, so GetLeftMargin is the name to use there. I am only renaming that term. The rest of that sentence (line spacing, header, text, padding, line width on both sides) I leave as it stands. I am not reinterpreting the expression's other terms in this pass. The closing comment says Render runs on every path inside "esx" and that "esy(false)" is reached only when Render does not throw. The call that follows is SetIsDirty(false), so esy becomes SetIsDirty. The enclosing path is probably the one guarded by the dirty flag, so esx becomes GetIsDirty. I should check the block's condition to be sure that wording fits.

I could also rename locals or restructure the bearer bar branches, but the task is documentation only. Touching the arithmetic, the order of the ratio read, or the PrinterException minimum-dot check would risk changing output. I keep every statement and expression as it is and rewrite only comment text. The ratio example, space 0.02 and wide 0.06 giving ratio 3 at 203 dpi, still holds, so it stays.

Nothing else has to change alongside this, since no identifiers or signatures move. A new test is not needed because behaviour is untouched. It is still worth confirming that the file compiles and that existing rendering tests, if there are any for bearer bar layouts, behave as before.